In the test scene, the forest teleport machine's map marker never becomes active, because nothing in the scene ever activates it. The fast-travel test needs that marker to be active once the player reaches the machine, the way it would be in the real game.

Right now the host setup places the TeleportMachine usable at 50, 0, 10, adds a TeleportMachineInteraction to it, and registers a map marker with id 61 pointing at the machine. But the marker is only created. Nothing in the scene probably tells it the player has found the machine, so MapMarker.IsActive likely stays false. In the game, markers are probably activated by an AreaTrigger that holds a mapMarker reference. I should check AreaTrigger to confirm that is how it works, rather than flipping the marker on directly, which would skip the real path.

So I'll place a TeleportArea trigger with radius 5 at the same position in the forest, and set its mapMarker field to the marker I just created. Marker must return the marker for this to work. The test uses the machine, calls Walk(0, 0), opens the map, and clicks the marker. It should now assert that the marker is active before clicking, so it pins down that reaching the area activates it. The teleport-position check stays as it is.